The display verification wizard's page factory still keys its pages on the generic `DisplaySteps` enum with a vaguely named `Page` member. It should use the dedicated display-verification step enum, so the wizard's step identifiers follow the same naming as the other verification wizards and are clear to read.

Right now the display wizard's page factory casts the incoming page id to `DisplaySteps` and switches on `DisplaySteps.Page` to build a `DisplayViewModel`. `FirstPage` returns the same `DisplaySteps.Page` value as an int. The enum name says nothing about verification, and `Page` gives no hint of which step it is. I want the factory to use `DisplayVerificationSteps`, whose step is `Display`, so both `CreatePage` and `FirstPage` refer to that member.

The int values must agree. `FirstPage` has to return the same value that `CreatePage` maps to `DisplayViewModel`. If they differ, the wizard opens on a step with no page, and `CreatePage` returns null. Both places need to change together.

Other code probably still references `DisplaySteps`, such as the enum definition or the step names in `pageNames`. I still need to check those and rename or remove them.

A test should confirm that `CreatePage(FirstPage, wizard)` returns a `DisplayViewModel`.